Input code across the game is inconsistent. Different scripts ask the controller manager for input through several unrelated action sets. The player controller uses a bare `Action` set. Other scripts use different ones for the shuttle, the menus, the shop and the credits. This makes bindings hard to follow and easy to get wrong, and a generic name like `Action` is easy to confuse with other types of the same name. The player's movement, jump, swat, duck, noclip and attack-direction input should read from the one shared set of game actions the rest of the project is moving to, with no change in how the player behaves.

In the player controller, every input query goes through `ControllerManager` with a value from an enum called `Action`:

- The regular movement path reads `Action.MOVE` as a raw axis. It scales that by `maxSpeed` and the weight-tier multiplier.
- It reads `Action.JUMP` and `Action.SWAT` as both button-down and held, and `Action.DUCK` as held. All of these pass `playerID`.
- The noclip path reads `Action.HORIZONTAL` and `Action.VERTICAL`, hard-wired to player 0 and divided by 1.25.
- The wrench branch treats a held `Action.SWAT` as a fresh press.
- The attack-direction code calls `getAxis`, not `getAxisRaw`, on `Action.MOVE` to flip `attackController`'s local scale.

The trouble is not behaviour but vocabulary. The shuttle uses its own action set, the net-cast prompt another, and the title screen, credits and shop each have their own. That is several parallel enums for what is one set of game inputs. I am consolidating on a single `WidgetSatchelAction` enum across these callers, so this file must follow or it will reference a set the rest of the project no longer speaks. `Action` is also a risky name, since it probably collides with `System.Action` wherever `System` is imported.

I am doing a straight rename of the enum at each call site: `MOVE`, `JUMP`, `SWAT`, `DUCK`, `HORIZONTAL` and `VERTICAL` under `WidgetSatchelAction`. The alternative of aliasing `Action` to the new enum would keep the ambiguity alive and leave two names for the same thing. Rewriting the player's input into some new wrapper is out of scope and would risk behaviour changes.

Everything around the identifiers stays exactly as it is:

- `playerID` is still passed everywhere it was.
- Noclip still passes 0.
- The attack-direction check keeps `getAxis` rather than `getAxisRaw`.
- The `> 0` and `< 0` comparisons, the `/ 1.25f` scaling and the `speedMultipliers[currentWeightTierInt]` indexing all remain untouched.

One thing needs a look: the new enum must actually carry `HORIZONTAL` and `VERTICAL` alongside `MOVE`. The shuttle uses separate `SHUTTLE_HORIZONTAL`/`SHUTTLE_VERTICAL` members, so I need to confirm the noclip axes still map to the same physical inputs they did before.

Beyond this file, `ControllerManager` itself has to accept the unified enum, and the old `Action` type should go once nothing references it. I still need to search the project for remaining uses. The other callers are being moved in the same pass, and their mappings, such as which menu action replaces which, are their own concern. A test should pin down the bindings, since the rest of the code is unchanged:

- Move, jump, swat and duck for each `playerID` produce the same velocity and flags as before.
- Holding swat with the wrench still counts as a press.
- Noclip axis input still moves the transform for player 0.
- Stick left or right still flips the attack controller's scale.